The DCP wrapper's version conversion helpers carry casts the compiler does not need: a null cast inside a conditional and an int cast on a ushort value. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

The conversion from System.Version to the DCP version struct sets Subminor with a conditional whose false branch is written (ushort?)null. Since the true branch is already typed (ushort?)version.Build, the conditional's type is ushort?, so a bare null converts on its own. The reverse conversion builds a Version from Major, Minor ?? 0 and (int)dcpVersion.Subminor.Value. Subminor.Value is a ushort, which widens implicitly to int, so that cast does nothing either. Neither removal changes overload resolution or results, and the same cleanup is probably being applied elsewhere in the wrapper.

I keep the (ushort?) cast on the true branch. Without it, the conditional would mix int and null, which fails to compile. The Build < 0 case still yields null. A null Subminor still takes the two-component Version constructor. A round-trip test should pin down both cases: a Version with a Build and one without.